Several new screen tests need to pick a stock code from the DALVIREL symbol-list popup, the gridSymbList grid. Today each test drives that dialog by hand with reflection. We want one shared helper in the test support class that picks a given code the way a user click would.

The support class already has a generic Drive that waits for a dialog and runs a predicate against it. It also has Descendants, which walks the control tree. The maintenance test reaches into the dialog's private gridSymbList field to find the row for "2317", and the other screens opening the code popup probably need the same steps. I'll add PickCode(code) on top of Drive. I find the grid by walking Descendants instead of by field name, so the helper doesn't depend on the dialog's private member names. I match on the first cell's text, set CurrentCell, and invoke the protected OnCellClick through reflection, because that is what the dialog reacts to.

If no grid exists yet, or the code isn't in the list yet, the predicate returns false, so Drive presumably keeps polling until the list fills. A test should check that the chosen code ends up in the screen's request string.